When a product's unsellable durations are worked out, the windows set directly on the product are missed, and so are the windows on its parent categories. Only those reached through the base item are counted. Products can therefore be sold at times they are marked unsellable. All these levels should be counted.

LoadProductAndUnsellableDurations loads the item with its BaseItem and the BaseItem's Unsellables, plus its Category. It does not load the item's own Unsellables, so that collection probably comes back empty without lazy loading, and the product's own windows are lost. In the loop that climbs the category tree, each parent is loaded with Include(ParentCategory). The code then reads only ParentCategoryID from it, plus its Unsellables, which are never loaded. So the list built in productUnsellableDuration skips every ancestor's windows.

The fix is to include Unsellables on the item, and to swap the ParentCategory include for Unsellables in the loop. The walk only needs the foreign key, which is loaded anyway. I should check that the starting Category include also loads its Unsellables. A catalog test should set unsellable windows on a product and on a grandparent category, then assert that both appear in the result.